The device code refers to USB pipes by bare numbers, 0, 1 and 2, all over the place, and comments must explain each one. This makes the pipe roles hard to follow and easy to get wrong. The pipe references should say by name what each pipe is for: command out, command in, data in.

Right now the command-pipe reset under _deviceCommandPipeLock calls _device.ResetPipe(0) and ResetPipe(1). The FX3 check that swaps in a fixed 55-byte size in place of MaxPacketSize tests pipeNumber == 0 || pipeNumber == 1. Elsewhere WriteCommand, ReadCommand, ReadData, the flush code, the abort paths and the COMMAND_PACKET_SIZE calculation also pass literal 0, 1 and 2. The meaning lives only in comments such as "Pipe 0 carries commands out, pipe 1 their replies". I'll use named constants: COMMAND_PIPE_OUT for 0, COMMAND_PIPE_IN for 1, DATA_PIPE_IN for 2. Each constant holds the same value as the literal it replaces, so behaviour doesn't change.

In this file that means the two ResetPipe calls and the FX3 comparison. The other files get the same substitution in their WritePipe, ReadPipe, BulkIn, FlushPipe, ResetPipe and AbortOperation calls. Where the constants are declared, and how pipe 4 (data out) is handled, still needs a look. The comment that mentions pipes 0 and 1 can stay as it is.

For testing, I'd check that each constant equals its old literal. I'd also check that GetPipeMaxPacketSize still returns 55 for both command pipes on FX3.